The page dialog service in the driver app's view models is held in a field named `hum`. That name says nothing about what the field is for, so the alert-handling code is hard to read and easy to misuse. Rename the field to something descriptive across every view model that shows alerts. Alert behaviour should stay exactly as it is now.

In this view model, the network check, the null-response server error and the already-placed-bid warning all call `hum.DisplayAlertAsync`. Several sibling view models also assign `pageDialogService` to `hum` in their constructors, and some null-check it before use. The field is probably declared once in a shared base view model, which I still need to confirm. That means renaming it there and at every use site in the same pass, or the build breaks. `dialogService` fits the injected `IPageDialogService` and reads naturally next to `_navigationService`. I'm dropping the underscore prefix because the field is likely protected and shared, not private to one class.

This is a pure rename. Titles, translated message keys, the appended support address and the button labels all stay unchanged, and so do the `dialogService != null` guards. I'll search the whole solution for any remaining `hum` reference, including in the other view models. There's no new behaviour to test. A successful build plus the existing alert paths (offline, null response, duplicate bid) still showing the same dialogs is enough.